The console harness prints its scene report right after a scene loads, before that scene has run a frame. Unity runs a freshly loaded scene's Start and first Update before drawing it, so today's report shows a state the player never sees. This happens at startup, after a wait, and after a method call. Each report should match what Unity would actually draw after the command.

Right now Main prints Report() straight after Start(). The wait command runs Math.Round(seconds / PlayerLoop.frameTime) frames and then reports. A script-method command runs a single PlayerLoop.Frame with the invoke and then reports. When a scene is built during any of these, whether at start, mid-wait or inside the invoked method, the new objects have not yet had their Start and Update run, so positions and states in the report are off by that first frame. The fix needs to know whether a build happened. Scenes.Build is the one place a scene is made, so I'll give Scenes a static built flag that Build sets to true.

The harness clears the flag before every frame it drives, both in the wait loop and before the method frame. Then a single report helper, Drawn, runs one extra Frame only if the flag is still set, clears it, and returns Report(). All three report sites go through it. Clearing per frame matters: a load early in a long wait has already had its frames, and only a build in the last frame needs the extra one. The flag starts false and Build sets it, so at startup a scene built in Start() gets its frame. A test should check that the report right after a load reflects one update, and that a wait with no load runs exactly the rounded number of frames.